Semantic navigation results report file paths that are not reliably relative to the project being inspected. Match listings, declaration blocks and reference snippets all carry a file path. Clients and tests, including the new code-intel tests on a copied starter-kit project, need these paths to be stable and project-relative, such as "Services/App.Api/Engines/GreetingEngine.cs", whatever the working directory or machine layout.

Today the semantic navigation manager builds every reported path by calling `NormalizeRelativePath` on a Roslyn document's `FilePath`. It does this in three places: the match listing, the declaration collection that fills `decls` and `declarationBlocks`, and the `Reference` code blocks. That helper only gets the file path, so whatever it strips or rewrites, it cannot know which project root the request is about. When projects live under an arbitrary projects root, as with a per-test copy, the output probably ends up absolute or relative to the wrong base.

A `projectRoot` is already in scope in these methods, so I'll route all three sites through `ProjectPathHelper.ToProjectRelativePath(projectRoot, path)`. One shared helper keeps all three outputs consistent, where the alternative is patching `NormalizeRelativePath` in place. I still need to check whether `NormalizeRelativePath` has other callers before I drop it. I'll also confirm the helper uses forward slashes on every OS and handles a null `FilePath`. Tests should assert exact relative paths for a declaration spread across two partial files and for a reference hit.